Protocol identifiers are spread across several parallel definitions, such as ProtocolTypes, ProtocolEnum and DataProtocolType. Different parts of the facade compare a device's integer ProtocolType against whichever one they happen to import. This makes it hard to tell which values really mean IEC103, IEC61850 or "no protocol". It also keeps stale usings around that tie the facade to driver namespaces it no longer needs. All protocol checks in the facade, including the storage upgrade post-convert tasks, should use ProtocolTypeEnum as the single source of truth. Behaviour for existing projects must stay exactly the same.

The storage manager's post-convert tasks all follow the same pattern. Each one collects every DataDevice under the system structure, and all but one ask the DriverCollection for a manager by protocol. It then filters devices with a check like device.ProtocolType == ProtocolTypes.IEC103, sometimes combined with IsS30Device or IsPg89Device. One task instead uses ProtocolTypes.IEC61850 for the port-related fixups. Both the GetManager argument and the device comparison rely on ProtocolTypes, which is a different definition from the one other workers use. Those workers use ProtocolEnum.None, ProtocolEnum.Courier or DataProtocolType.DMTP.

That scatter is the real problem. DataDevice.ProtocolType is an int, and every one of these definitions is just a way of naming an int. Nothing forces them to agree. I want one definition, ProtocolTypeEnum, and every call site should say explicitly that it is converting the enum to the stored integer. So in this file I cast each IEC103 and IEC61850 reference to int, both in drivers.GetManager(...) and in the device comparisons.

I considered changing DataDevice.ProtocolType and GetManager to take ProtocolTypeEnum directly. It would be cleaner, but it would spread into the model, the drivers and persisted data. It would also force every other worker to change at the same moment. Casting at the call site keeps the stored representation untouched and limits the change to comparison points. The same cast also works in the switch statements in other workers, because a cast enum member is still a compile-time constant and so is valid as a case label.

The critical edge case is numeric equality. These tasks run during an upgrade against data written by older versions. If (int)ProtocolTypeEnum.IEC103 differs from the old ProtocolTypes.IEC103, every filter silently matches nothing. The upgrade would then skip the SFD filter, the menu-text cleanup for PG89 and the Px30/Px40 CALVITEC fixes, and no error would be raised. I need to confirm the underlying values are identical for IEC103 and IEC61850. The same applies to Unknown versus the old "None" used in other workers, and to the DMTP-to-IEC61850 replacement in the add-existing-file workers. A switch elsewhere also references a member spelled Iec103, so it needs a look to make sure it maps to the same value as IEC103. I am deliberately not touching the logic inside these tasks: the S30 and PG89 conditions, the folder type ids and the filter edits all stay as they are.

Once the references are gone, this file no longer needs the usings for Studio.Data.Driver.Courier, Studio.Data.Facade.Driver or Studio.Data.Model.Mapping. Presumably one of them was where ProtocolTypes came from, and I drop them. The other facade workers and view controls get the same treatment: their ProtocolEnum and DataProtocolType references move to ProtocolTypeEnum, and their dead usings go. Whether the old definitions can then be deleted outright still needs a search across the rest of the solution.

A test should load a project containing at least one IEC103 device, both S30 and non-S30, one PG89 device and one IEC61850 device, and then run the post-convert tasks. It should assert that exactly the same devices are selected as before, with the same folder filter changes and folder deletions. It should also check that GetManager with the cast value returns the same driver manager instance as before. A small check pinning the enum's integer values would catch any future drift early.